When a receive returns an answer the window can't use, the transfer closes that window. The frame should then be free again: Receive becomes available and Save is off, because nothing is left open. Today the frame probably stays locked as if a receive were still running.

While a window's transfer has m_bTransmitting set, updateMenuState disables the frame's receiveButton. When CTransfer closes the window in the middle of a receive, the frame probably never recomputes its state. It may also still treat the closing window, whose flag is still set, as the active one. Either way the toolbar stays frozen. I want closing a child to refresh the frame state, and the refresh must ignore the window being closed. I could instead have CTransfer clear m_bTransmitting before it closes the window, but then every path that closes a window would have to remember to do that. The frame should not depend on it.

The edge case is that the closed window is the only one open. In that case there is no active child, so Save must be disabled as well. The test opens a copy of HG2540.dts and sets transfer.m_bTransmitting. It calls updateMenuState and checks that Receive is disabled. Then it closes the dialog and asserts that receiveButton is enabled and saveButton is disabled.